The game catalog treats "DOOM (1993)" and "DOOM" as the same game and folds them together, because any bracketed tail is stripped as an edition name. A year alone in brackets marks a different game that happens to share the name. Such titles should stay separate. Real edition tails like "(GOTY)" should still fold as they do now.

The EditionTail regex has three alternatives. One is a trailing parenthesised or square-bracketed group with any content. The others are "… Edition" with an optional edition word before it, and a bare trailing "goty". The first alternative is too broad: "(1993)" is removed just like "(GOTY)", so "DOOM (1993)" becomes "DOOM" and matches the 2016 game. I want to keep the catch-all for brackets, since stores put many edition labels in them. I don't want to list every edition word. Instead I'll add a negative lookahead right after the opening bracket that rejects a group made only of four digits and a closing bracket.

Edge cases: "(1993 Edition)" or "(Remastered 2019)" are still stripped, because the lookahead only blocks a bare four-digit group. Mixed brackets like "[1993)" are blocked too, which is harmless. I'll update the summary comment to say that a year alone stays. The test should assert that SameGame is false for "DOOM (1993)" against "DOOM", each with its own Steam id. The existing Portal assertions should keep passing.